The train menu has a skill item button, but tapping it does nothing, so players have no way to open their skill bag from there. Tapping it should open the skill bag view. That view should show how many skills are owned out of capacity, and it should let the player sell a skill with a confirmation prompt. Once the server answers, the sold skill should be gone from the list and the count should update.

ProcTrainMain maps button names to proc IDs in a dictionary. Btn_Bag, Btn_PCBook and Btn_LegendCard each route to their views through it. Btn_SkillItem has no entry, so a click on it probably finds nothing to open. The fix that matches the existing pattern is one more entry mapping "Btn_SkillItem" to eProcID.SkillItemView. I don't want a special-case click handler, because the other menu buttons all go through _btnProcs. I still need to check that SkillItemView is wired to a proc that builds UIBagSkillView and that this proc handles the 1007 skill-list push and the 1008 sell request.

The rest is best proven end to end with a PlayRun test. I add a 1007 push holding two skills, ids 7 and 8, to the 101 reply. I stub 1008 to answer with a 1007 that holds only skill 8. The script goes home, opens Strength, then the skill item button, and takes a screen. It then taps the first slot (svi00), taps sell in UIBagSkillViewInfo, confirms on the UI_MessageBox2 yes button, and takes another screen.

The test should pin three things. The first screen shows "2/100" in CountLabel. A 1008 request is sent ending in {"0":7}, which means the first slot maps to skill id 7, not to the slot index. After the reply the label reads "1/100". That shows the count drops after the answer, though a local edit would give the same "1/100" as a refresh from the server's answer.